The RestauranteEntities object context in the RestauranteService namespace does not behave like the other object contexts being brought into line across the codebase. Its constructors leave lazy loading at whatever ObjectContext defaults to, so navigation properties on Menu, MenuTemporada and Plato are probably not loaded on access. Callers have to load related data by hand. Each of the three constructors should turn lazy loading on. The file should also follow the same layout as the sibling contexts, so the generated-style code reads the same everywhere and is easier to review.

Today RestauranteEntities is a partial class deriving from ObjectContext. It has three constructors: the default one using "name=RestauranteEntities", one taking a connection string, and one taking an EntityConnection. All three pass "RestauranteEntities" as the container name, and all have empty bodies. It exposes lazily created ObjectSet properties for Menu, MenuTemporada and Plato, plus the deprecated AddToX helpers that call base.AddObject. The using directives for EntityClient and Objects sit at the top of the file, above the EDM relationship metadata region. Several members carry placeholder "No Metadata Documentation available" summaries that say nothing.

The behavioural gap is in the constructors. Nothing sets ContextOptions.LazyLoadingEnabled, so the context probably keeps lazy loading off. Related entities then stay unloaded until someone explicitly loads them. The CarTracker and Northwind contexts I am aligning now set this flag in every constructor, and this one should match. It has to go into all three constructors, not only the default one, because a caller using a custom connection string or an EntityConnection must get the same behaviour.

While I am in the file, I am matching the layout the sibling contexts use. I wrap the constructors, ObjectSet properties and AddTo methods in regions and drop the empty placeholder summaries on the class and the ObjectSet properties. The real summaries on the constructors and AddTo methods stay. I move the using directives inside the namespace and add DataClasses and Xml.Serialization next to the existing ones. Those two probably matter more to the entity classes than to the context itself.

I also drop the partial modifier. That is only safe if no other partial declaration of RestauranteEntities exists elsewhere in the project. I still need to check for one, because a leftover partial half would stop compiling. The CarTracker and VS2008SP1 contexts make the same move, while the Northwind one keeps partial, so this is a per-file decision rather than a blanket rule. Moving the usings inside the namespace changes nothing for the assembly-level EdmSchemaAttribute, which already uses fully qualified global:: names. The ObjectSet getters and the AddObject set names ("Menu", "MenuTemporada", "Plato") stay as they are.

A test should build the context through each of the three constructors and assert that ContextOptions.LazyLoadingEnabled is true. It should also check that the three ObjectSet properties still resolve to the same entity set names, so the layout work cannot silently break existing queries. If a database fixture is available, loading a Menu and touching one of its navigation properties without an explicit load would confirm that lazy loading is actually in effect.